The team-forming jobs of the main form have almost no test cover. Only the numbered team list is checked. Picking 2-man teams by luck of the draw, matching 2-man teams high with low, and setting the players back up as singles could break without anyone noticing. Each of these writes a team list and sets the team-style and elimination-style labels, and those results are what a bowler running a tournament relies on. I want tests that fix what each job produces from a known set of six players with averages, including the prompts it asks along the way.

The test class so far starts the main form and checks the plain numbered team list, such as "63    Team 64". Nothing exercises the menu items that build teams from typed players: MenuItemPick2ManLuck, MenuItemMatch2ManHiLo and MenuItemConvertToSingles. All three read the same player data, which lives in private arrays on Form1 (PlayerName and so), plus public state such as s1, srtString and EnterAverages. A test therefore has to put the form into the state that typing players with averages would leave. I do that the same way the player-list tests do, by reaching the arrays through GetField and filling positions 1 to 6.

I use one shared setup for six players, each with a distinct average, entered out of order on purpose (Cy 60, Flo 90, Al 40, Ed 80, Bea 50, Di 70). Distinct averages keep any high-to-low order unambiguous. The scrambled entry order means a correct result cannot come from simply echoing the input. The names are single words, so a whitespace-based match on a team line stays reliable. I keep a small AverageOf lookup so that assertions can compute expected team averages from the names instead of from hard-coded numbers.

Luck of the draw is random, so I cannot assert exact pairings. What I can pin down is the shape and the invariants. The header is "Luck of the Draw Teams with their Team 01 Average", followed by a blank line and exactly three team lines, five lines in total. Each team line has a number, then first/second, two spaces, and the team average. That average must equal the mean of the two players' averages formatted with {0:n2}. Every player must appear exactly once across the drawn teams, which I check by comparing the sorted drawn names with the sorted players. The job asks two questions, Double Elimination? and whether to sort the teams. I answer Yes to both through queued WhenShown handlers, registered before the click because the dialogs are modal.

Hi/Lo is deterministic, so I assert the whole list. Ordered high to low, the players are Flo, Ed, Di, Cy, Bea, Al, and pairing the best with the worst gives Flo/Al, Ed/Bea and Di/Cy. The list then has a blank line and the closing line "This is truly a match made in heaven". Only the elimination question is asked here, so only one handler is queued. If the job asked something unexpected, the missing handler would probably surface as a hang or failure, which is useful.

Setting up as singles assumes teams already exist. Before clicking, I set maString to "2/Man Hi/Lo" and TeamQty to 3, as a previous Hi/Lo run would leave them. I then expect one entry per player in high-to-low order, TeamQty changed to 6, and the team-style label reading " 6   Singles Teams".

In all three tests I also check both labels. The team-style label shows the count and the style, for example " 3   2/Man Luck of the Draw Teams" and " 3   2/Man Hi/Lo Teams". The elimination label shows "Double Elimination" after the Yes answer. Each test closes the form at the end so that later tests start clean. No production code needs to change for this. It only adds cover, and the shared helpers StartForm1, GetField and WhenShown are used as they are.